Several locals and parameters in the corridor model have names that do not match what they hold, which makes the upgrade math hard to follow. In the yield speed calculation, the starting value is called a "damage" even though it is a speed. In the cash-tier helpers, a variable called "need add grade" actually holds a cash amount, and one called "max grade" holds the per-step cash reward. Timer save callbacks use the meaningless parameter names obj and a. These should be renamed to say what they are, consistently across the related model classes, with no change in behaviour or saved data.

Right now CalculateYieldSpeed starts from a local called StarteDamage. It is set to 3.2, then to 160 on floor 2, then to 160 times 10 to the power floor−2 above that. Past grade 25 it is scaled by P to the 25th and the growth factor becomes e to the 0.08. The result is P to the grade times that base. Every use of the value is a speed, and the comment above it says "Base speed", so the name is just wrong. UpdateSpeedCash stores whatever getNeedAddCash returns in needAddGrade and then returns it, but that value is a cash reward and never a grade. Inside getNeedAddCash, maxGrade is read from AddCashNumber and returned when the tier's end grade is reached on a real upgrade. So it is the old cash step, not a grade limit.

All of this is naming drift and the logic is fine. Someone reading these helpers would reasonably think they count grades, when they hand out cash. I want the names to say what the values are. I rename StarteDamage to startSpeed, needAddGrade to cash, and maxGrade to addCash. The last two match the names the car model uses for the same pattern, where the tier function already returns a local called cash and its helper already reads AddCashNumber into addCash.

The Save callback takes (object obj, ElapsedEventArgs a). I rename these to sender and e, the usual .NET event-handler names. The OnFinish delegate in ThreadSaveData and the lambda on timer.Elapsed get the same names, as do the Save or save methods of the ground, elevator and top-title models. Parameter names play no part in delegate compatibility, so passing Save to ThreadSaveData.loop still compiles whether or not every class is updated at once. I still prefer doing them together so the pattern reads the same everywhere. The e parameter does not clash with anything inside the Save bodies, which only call WriteXML.

I considered going further, for example pulling the floor/grade indexing into a helper or turning the tier chain into a table. I decided against it. That would change structure, and this is meant to be a pure rename that is easy to review and cannot shift any numbers. The same goes for the other classes. The car model's thisFloor becomes grade, because it reads carData.Grade. Its UpgradeCar call becomes GetUpgradeCost, because it computes a cost and does not upgrade anything. In the elevator, num and b become exponent and growthBase. Coin parameters named bigDecimal or obj become coins. Any other callers of the car model's renamed method still need a search to make sure nothing is left on the old name.

For edge cases, the rename has to be complete inside each method. A missed occurrence of StarteDamage would fail to compile, so it cannot silently change a value. The one thing to watch is that no new name shadows an existing field or local. I need to check that cash, addCash and startSpeed are not already members of CorridorModel. If one were, the local would quietly hide it.

To test this, I would pin CalculateYieldSpeed for a handful of floor and grade pairs: floor 1, floor 2, floor 4, and grades on each side of 25. I would also pin UpdateSpeedCash at tier boundaries. That means checking grade equal to an end value both with and without isUpgrade, plus a grade inside a tier, and comparing the returned cash and the resulting AddCashNumber and CashPercent against values recorded beforehand. It is also worth confirming that the periodic save still fires and writes the same XML, since the data classes themselves are untouched.